The UI text log treats a Text component whose text is null differently from one whose text is empty. A visible null-text label gets logged as a blank line, and flipping between null and empty logs a change nobody can see. Null should count as empty.

For each Text on an object, the loop works out whether it is visible and looks up what was recorded for it in shown. On first sight it writes a line when the text is visible and t.text != "". For a known entry it writes when visibility changed, or when the text is visible and before.text differs from t.text. It then stores t.text. A null text passes the != "" test, so a new visible label with null text prints "Path: " followed by nothing. A switch between null and "" also counts as a change, because the stored null and the current "" are not equal.

I'll read t.text once into a local, turning null into "", and use that local in both comparisons, in the written line and in the stored tuple. Normalizing only at the first-sight test would still let a stored null differ from a later "". Visibility changes still log "(hidden)" as before. A test should check three things: a visible null-text Text seen for the first time prints nothing, a change from "" to null prints nothing, and a change from null to real text prints that text.